The file in the DBUtility.WEBEditionName namespace imports the AidStrings namespace and more than a dozen of its sub-namespaces. This file's code is not supposed to depend on AidStrings. That dependency should go so the file builds without it.

At the top of the file, the using block pulls in AidStrings and a long list of AidStrings sub-namespaces, such as Web_BILLISCompany, Web_OrderPlatform and Web_BILLTRANSLOADCAR. Those imports tie this file to the AidStrings project. They also clutter the using block and raise the risk of ambiguous type names against the Model namespaces that are imported as well. I intend to drop every AidStrings import and keep System, the data-access namespaces, DBUtility, the Model namespaces and the static Model.Web_Query.

The risk is that code in this file still names a type that only those namespaces supply. I still need to search the file body for such references. Anything I find needs a fully qualified name or a move into Model. Changes in other files probably handle part of this. The check that matters is that the project compiles with no unresolved or ambiguous type names, and that the database calls behave as they do today.